The disk space finder has two problems. On non-Windows systems, searching files by a mask such as "*.jpg" misses files whose names differ in letter case (for example "PHOTO.JPG"), because the file system compares names case-sensitively. Windows users expect masks to ignore case, so results should match the Windows behaviour on every platform. Separately, the progress label shown while folder and extension rows are built only shows the name. It should fill in the extra details its format strings allow: size, date, file count and percentage of the total.

When files are collected, the worker calls `dirInfo.GetFiles(searchPatern)` and leaves the matching to the runtime. On Windows that match ignores case. On platforms whose file system is case-sensitive, the same pattern only matches names with the same letter case, so files go missing from the results. I want Windows-like matching everywhere. I'll keep the native call when `Path.DirectorySeparatorChar` is a backslash, since that is the Windows case and the runtime already does the right thing there. Elsewhere I'll list every file and filter with a small helper. The helper turns the mask into an anchored regular expression: it escapes the mask, maps `*` to any run of characters and `?` to one character, and matches with IgnoreCase. I treat "*.*" as matching everything, because on Windows it also matches names without a dot. The regex form would require a dot. Windows has further quirks around three-letter extensions and trailing dots, and I'm not trying to reproduce those.

The label updates while folder and extension rows are built. Right now they pass only the name to `_showFolderFormat` and `_showExtensionFormat`, yet those formats are probably meant to show more. I'll pass the folder size twice, presumably for two different renderings of the size, plus the date. For extensions I'll pass the file count, the percentage of the root size, and the raw size. The divisor is `Math.Max(_rootInfo.Size, 1)` so an empty root can't divide by zero. I still need to confirm that the placeholders in both format strings line up with these argument positions.

Tests should check that the helper matches "PHOTO.JPG" against "*.jpg", respects `?` as a single character, escapes regex metacharacters in the mask, and accepts dotless names for "*.*". It should also reject a name that only partly matches the pattern.